The settings dialog code is hard to read because its names contradict what they hold. The spacer and label called "music" actually hold the Sound FXs row, and the ones called "sound fx" hold the Music row. The field holding the dialog's background panel is named as if it were the dialog. Closed-dialog callbacks use a meaningless parameter name, and boolean settings are compared against true. Sibling dialogs have the same problems. I want names that say what each thing is, with no change to behaviour or layout, so that later edits don't go wrong.

Right now the settings dialog builds its two audio rows with names swapped. The first horizontal spacer is `spacerMusic`, and its label `labelMusic` shows the "SOUND_FXS" text and holds `_buttonSoundFx`. The second is `spacerSoundFx`, and its label `labelSoundFx` shows "MUSIC" and holds `_buttonMusic`. The code runs correctly, because each row is built and added in full before the next one starts. Anyone changing one row, though, will almost certainly edit the wrong block. I'll swap the local names so each spacer and label matches the setting it shows. The creation order stays as it is, so Sound FXs still comes first and Music second, and the rendered layout does not move.

The second confusing name is the `_dialog` field. It is a `DialogBackground`, and the class is itself a `Dialog`. The field is used for positioning the close button, capping the title width with `maxTitleWidth`, shifting the spacer down by `headerHeight * 0.75f`, and placing `labelTitle`. Reading `_dialog.width` makes you wonder whether it means this dialog or a child. Renaming it to `_background` says what it is. I'd rather rename than add accessors or restructure, because the arithmetic is fine and only the wording misleads. I'll leave every expression untouched apart from the identifier.

The reset, credits and achievements handlers each attach a `DialogClosed` delegate whose parameter is `dialog1`, next to a captured local called `dialog`. I'll call it `closedDialog` so the two are clearly different. The reset handler still checks `dialog.lastPressedButtonData` on the captured local, and I'm keeping that as it is. I'm only renaming here, not changing which reference is read.

`UpdateSoundFxButton`, `UpdateRemindersButton` and `UpdateMusicButton` compare `Settings.instance.soundFxOn`, `remindersOn` and `musicOn` against `true`. Dropping `== true` is equivalent only if those members are plain `bool`. If any were `bool?`, the comparison would be doing real work. I should confirm their types in the settings class before simplifying. Assuming they are plain booleans, the branches behave exactly as before.

The same cleanup belongs in the sibling dialogs. `DialogStats` and `DialogSurvivors` also have a `_dialog` background field to rename to `_background`. `DialogStats` has stat-line labels whose names don't match the rows they hold; for example, the completion line is stored in `labelBestScore`. In `DialogSurvivors` there is a stray semicolon after an else block. `SurvivorView` builds strings by concatenating `string.Empty` with a number, and has leftover names such as `label1` and `lockSprite1`. Nothing outside these classes should refer to the private fields, but a project-wide search for `_dialog` is worth doing in case a subclass or reflection touches it.

This is a behaviour-preserving rename, so tests should pin down that nothing visible changes. The settings dialog should still show the Sound FXs row above the Music row. Each checkbox should still toggle its own setting and call its update routine. Confirming a reset should still refresh the checkboxes. The close button and title positions should come out the same for a given content size. A quick manual check that the dialog opens, closes, and lays out as before on a narrow screen, where the title squeeze applies, would cover the arithmetic paths.